The GUI's bridging-mode names no longer match the modes the OLT classification layer defines, so link panels enable or disable the wrong controls. Rename and remap the modes so each panel reacts to the correct set of shared and priority modes, and round-trips values to the device correctly.

Today this panel turns itself on when the link's BridgeMode is one of the multicast variants: Multicast, DualSplittingMulticast, and the LowPriorityMulticasting and LowPriorityMulticastFlooding pairs. Otherwise it falls to the default case. Those names belong to the old BridgingModes set. The mode enum is being realigned with the device's bridging types, probably so that the template can convert directly to and from VelvaLin.Classification.TkOltBridgingType with a cast. After that, these multicast members no longer mean anything.

The panel should now enable for the shared family: Shared, PriorityCopyShared, PriorityShared, TransparentPriorityShared, TransparentSharedWithBroadcast and DoubleTagShared. Everything else keeps the default path. The VLAN panel selector has to be remapped the same way, and the template needs casts in both directions. Because cast conversion depends on the numeric values matching, a test should send each mode to the device and read it back, checking the result is the same mode. It should also check which modes enable this panel.